Several small boolean helpers in Module1 spell out simple comparisons the long way. KeyLess, IteratorBaseEqual and IteratorBaseHasContainer use temporaries, if/else branches, or byte-and-bool cast chains to produce a result that a single comparison already gives. I want each of them to read as a direct comparison, with identical results, so the intent is obvious and the code is easier to maintain.

KeyLess compares the first int of each of the two IDAVChangeListener** slots as unsigned values. It stores the outcome in a local isLess through an if/else, then returns that local. IteratorBaseEqual compares the leading int of two iterators, turns the result into 1 or 0, casts that to byte, compares against 0 and casts to bool. IteratorBaseHasContainer sets an int flag to 0 or 1 depending on whether the leading int is zero, then returns flag != 0. None of this indirection changes the value. It just hides a one-line comparison.

I'll have each method return its comparison directly. The (uint) casts in KeyLess must stay, since a signed compare would order pointer values at or above 0x80000000 differently. HasContainer's condition has to be inverted correctly, so it becomes non-zero means true. The [return: MarshalAs(UnmanagedType.U1)] attributes and the signatures stay as they are. A test should pin down KeyLess with operands on both sides of the sign bit, equal and unequal iterator values, and a zero versus non-zero container field.